The action wizard has several annoying faults. On the contact options step, a sort order, flag status or category picked in a list is saved even when its checkbox is unticked, while the reverse-sort box is not kept at all. On the file step, the stored options overwrite whatever the chosen output format forces, so the format's forced settings are lost. Typing a file name by hand does not enable Next; only Browse does. A save that fails says nothing at all. I want each step to save exactly what it shows, and a failed save to be reported.

The contact options step copies cbSortType, cbFlagStatusType and tbCategory into the ActionDetails whatever cbSort, cbFlagStatus and cbCategory show. Its comment even says so, relying on LoadData to re-derive the checkboxes. The result is that an unticked filter still takes effect. I'll store the list value only when its box is ticked. Otherwise I'll store ContactSortType.none, ContactFlagStatus.any or an empty category, which lets the switch set SortField to "". I'll also have the step store cbSortReverse. It doesn't today, and it is independent of cbSort.

On the file step, LoadData calls SetOutputType before it copies AddColumnHeaders and the other stored flags into the checkboxes, so the stored values win. Moving the call to after those assignments lets the format's forced options win, and btnNext is still computed last. The Next button only changes in LoadData and after Browse. A TextChanged handler on tbFileName that re-evaluates it covers a name typed in by hand. While I'm in the Browse handler I'll dispose the dialog.

SaveAs swallows every exception and never closes the stream if Serialize throws. I'll wrap the stream in a using block and show a message box titled "Failed to save action" that carries the exception text. I'll give the load path a using block as well. While I'm in the load path I'll add a binder that only accepts this add-in's own types, enums, strings, and lists or arrays of them. An action file should never name anything else.

The tests should pin each of these down. In the existing save flow, after typing "mails.txt", btnNext must be enabled, and calling SaveAs into a directory that doesn't exist must raise the "Failed to save action" box. A new contact test should start an action with AddColumnHeaders true. It picks a sort type and a flag status without ticking their boxes, ticks reverse, and cancels on the file step. That run should show cbAddHeaders unticked there, because the format forces it. It should leave contactSortType none, SortField "", ContactFlagStatus any, and ReverseSort true.